When searching for a match finishes but something goes wrong afterwards, such as trying to join, the game shows its network error screen but never releases the list of sessions it found. Repeated failed attempts could hold on to network resources. That list should be released on the error path.

The handler for a completed find declares the AvailableNetworkSessionCollection inside the try block and fills it from NetworkSession.EndFind. The catch block only builds a NetworkErrorScreen from the exception. Because the variable is scoped to the try, the catch cannot reach it, so when a later step in the try throws, the collection is never disposed. To fix this I will declare it as null next to `screen`, assign it inside the try, and dispose it in the catch when it is not null. The null check covers the case where EndFind itself throws and nothing was returned.

I am not using a `using` block or a finally. On the success path the collection probably has to outlive this point, because a found entry is passed on to the join. Disposing it every time would break that. What happens to it on success still needs a check, but the change itself only touches the failure path. A test should confirm that a failed find or join still ends on the NetworkErrorScreen without a second exception from the disposal.